The reset-password endpoint applies the new password to whatever user id appears in the URL, as long as the caller is authenticated. A caller holding a reset token for their own account can therefore change another user's password. A reset should only succeed for the account the caller is acting as. Any other id should be refused, and the target account left unchanged.

Today `ResetPassword(int id, string passwordHash)` looks up the person with `FindPersonAsync`, overwrites `person.Logon.Password`, and saves. Nothing ties `id` to the caller, so the route parameter alone decides whose password changes. The service has no view of the current request, so I'll inject `IHttpContextAccessor` into `UserService`. Before writing the hash, I'll compare `person.Logon.Login` with the caller's "id" claim and throw `ForbidenException("Access denied")` on any mismatch. The check belongs in the service rather than only in the controller, so every caller of `ResetPassword` gets it. The claim probably carries the login rather than the numeric key, which is why I compare against `Logon.Login` and not `id`. I still need to confirm what the token issuer puts in that claim. If `HttpContext` is null, the claim value is null and the comparison fails, so the method refuses rather than proceeding.

`IHttpContextAccessor` must be registered in the container. I need to check whether `AddHttpContextAccessor` is already called, and add it if not. The test should use a reset token for a freshly created user. Asking to reset user 1 must be rejected, and its own id must still succeed. The test then signs in with the new password. The test asserts `NotFound` for the foreign id, so I need to check how `ForbidenException` is translated into a status code. Either the mapping or the assertion has to line up.